The comments on the COM interface members in this file point at callers by bare numeric codes such as 023, 031 and 034. They also say DispIds are "not known from these files." Readers without that numbering can't tell which caller is meant, and the wording refers to a file set they don't have. The comments should name each calling solution plainly and say only that the DispId is unconfirmed, so they read correctly on their own.

On _StaDocCollection, the comments above Count, Spreadsheets and the integer indexer name their callers as "023 (Weight of Evidence)", "the Reporting Table (031)" and "034 (DataMiner node models)". Each also says the DispId "is not known from these files." The numbers only mean something inside a private catalogue, and "these files" points at a source set that a reader of this code won't have. What the comment needs to say is which solution calls the member and that its DispId is unconfirmed. I'll keep the solution names, drop the numbers, and reword to "its DispId is not confirmed". The note that the indexer is used from 1 stays.

The same wording appears in several related wrappers: StaDocCollectionClass, the Analysis and Graph classes, the rules node interface, and the sort and type enums. The sta_net_DMModel notes, which talk about "no copy", need the same treatment, so I'll reword all of them the same way. Only comments change. The DispId attributes, types and marshalling stay exactly as they are, so there is no behaviour to test. A build check that compiles cleanly, plus a search for leftover bare numeric caller codes or the old "these files" phrasing, is enough.